Saving a mod writes its header through a JSON helper in the modding Flusher utilities, while loading reads headers through other code. Mod files should be written and read by one shared core JSON routine with the engine's struct converters, so saved mods load back consistently.

Right now the save routine makes sure the target directory exists. It then calls an unqualified Helper.Write on the Header with TypeNameHandling.Auto and indented formatting, and after that saves every component container in TypeDictionary. The file imports both SeltaVel.Core.JsonPlus and SeltaVel.Modding.Utilities.Flusher, so which Helper it binds to depends on those usings. I want it bound to the JsonPlus helper, which applies the shared converters for vectors, quaternions, colours and Vector3i.

I'll drop the Flusher using and call Core.JsonPlus.Helper.Write by its qualified name. Inside the SeltaVel.Modding namespace a bare Helper is probably ambiguous, since a Ui.Displayer.Helper namespace exists, so qualifying is clearer than adding an alias. The header loader gets the same qualification. Any other files that still import Flusher need a look. A test should save a mod, read header.header back with TypeNameHandling.None the way the loader does, and check that the ComponentId Guid survives the round trip.